When the Sound setting is switched off mid-level and then back on, the truck's engine loop stays silent. Turning off works; turning back on should bring the engine sound back. Without this, the sound toggle leaves players without engine audio for the rest of the level.

In SoundManager, the branch that runs when PlayerPrefs "Sound" is 1 and soundOn is set only resets accelClip.pitch to 1.0. The branch for "Sound" equal to 0 is what stops the engine. Nothing on the "on" side ever starts the clip again, so once it has been stopped it stays stopped. I'll start accelClip from that same "on" branch. That branch already reads the preference and the soundOn flag, so it is the natural place, and I don't need a separate callback for the toggle. The call has to check !accelClip.isPlaying first. This check appears to run repeatedly, probably every frame, and calling Play on a clip that is already playing would restart it each time and leave it stuck at the start.

The sound test needs to cover the whole cycle. It sends StartSound to the truck and waits a few seconds so the looping engine is probably running. Then it sets Sound to 0 and checks for "sound stopped: engine on truck1". Then it sets Sound back to 1 and expects "sound: engine on truck1, looping" exactly twice. Exactly two pins down one start before the toggle and one on resume, with no extra restarts from repeated checks. The test name should describe resuming as well as stopping.